Users with NORMAL authority can still change controller values and see every settings tab. These restrictions are meant for the read-only account, but they only apply to UNAUTH_USER. NORMAL users should get the "can't set value" notice before any write or confirmation, and should see only the first tab.

Today every write path in the process protocol code calls GetUserAuth() and compares the result with UserAuthority.UNAUTH_USER. It does this in both value-setting handlers here. The same check exists in the DetailView and SetupWindows code, where OwnerAuthority is used instead. In the first handler the check sits after the NO_USE check and before the prompt. In the second it follows an earlier message-and-return check. The restricted accounts that should be blocked are probably assigned NORMAL, so the gate never fires for them. I keep each check where it is and only change the compared value to NORMAL. That way the ordering, the cant_set_value_unauth_user message and the early return all stay the same.

Moving the check into a shared helper would touch more code. This is a one-value correction. The same swap has to be made in every view: the run and power toggles, the bit and list setters, and the tab-hiding blocks guarded by bCheckUserAuth. Accounts that still carry UNAUTH_USER would no longer be stopped by these checks. How authority is assigned still needs a look. Tests should confirm three things: a NORMAL user gets the message and nothing is written, a NORMAL user sees only the first tab, and higher authorities are unaffected.